Tasks (Tarefa) have no test coverage against the database. The plan is to cover inserting, listing by company, employee and day, updating check-in and check-out, deleting, and filtering by profile or manager. Each test needs a simple way to set up a task that is stored and readable.

The test helper class, Banco, already has factories that insert a record through the BLL and read it back, such as the one for employees, which finds the new row by its unique name. Tasks need the same. TarefaDTO gets its CodTarefa from the database, and inserting returns nothing, so the helper has to query afterward. Using Unico for DescricaoTarefa gives each task a name I can match on. Filtering the listing by CodEmpr only keeps the lookup limited to the test's own company. Taking DtHrCadTarefa as a parameter matters. The day filter in SelecionarTodasTarefas uses a BETWEEN on a start and end date, so the tests must put tasks at chosen times, for example 23:59 on one day and midnight of the next.

CodCli defaults to 0 because most tests do not need a client. Whether the Tarefa table accepts 0 there, for example under a foreign key, still needs a look. Single will throw if the description is not unique, and that is the correct failure. The tests using this helper should pin down the count per day, the filter by employee, the update round-trip of the check-in, check-out and finished flag, deletion, and the profile and manager queries.